Every read of a key signature's `Scale` builds a brand-new scale: it re-spells seven notes and allocates a fresh fingering pattern. The new scales exercise seed asks for the scale over and over, for every key of the circle of fifths. Each key and mode should get one scale, built once and reused.

Today `KeySignature.Scale` is a property that runs `new Scale(this)` each time it is read. The constructor works out the tonic letter, spells seven notes from the key's alterations into a new list, and creates a new `ScaleFingering`. The scales seed, and stub code such as `ChunkByMarkCount`, probably read `key.Scale` many times per key, so this work repeats for nothing. What a scale contains depends only on the tonic's proper name and the mode. So I key a static `ConcurrentDictionary` on `(NoteName, Mode)`. `GetOrAdd` keeps it thread-safe if seeds or requests run in parallel.

I make the constructor private and have callers go through `Scale.Of`. That way nothing builds a second, uncached copy. Any other caller of `new Scale(...)` elsewhere needs a look. Because instances are now shared, `Notes` is a public mutable `List` that every user sees, so nobody should change it. A test should check that `key.Scale` returns the same instance for equal keys and that the spelling stays correct, for example B♭ minor.